When an AVI's only JUNK sits at the end of the hdrl list and is too small for the tags being written, WriteAVI should refuse cleanly. Today the failed write can damage the header list. A refused write must leave hdrl whole, with its avih.

When the INFO LIST is too small for the new tags, the else branch retries once. It seeks to infoOffset, relabels that INFO LIST as JUNK, and lets the next loop turn the top-level JUNK into the INFO LIST. The guard only checks that a JUNK exists (JunkOffset != -1) and that retry is still false. It does not consider the case where the INFO LIST is itself the JUNK that was just converted, so infoOffset equals JunkOffset. That happens when the only JUNK is the last chunk of hdrl. The retry then rewrites that same chunk, and there is no other space to fall back on. That path can probably leave the hdrl LIST size or contents wrong.

I'm adding infoOffset != JunkOffset to the condition, so in this case the code skips the retry and reaches the failure path instead. I'm not reworking the retry logic, because a retry has nothing to gain when both offsets point at one chunk. Normal top-level JUNK handling keeps its current behaviour. For the test, I'm building an AVI whose hdrl ends in a 40-byte JUNK with no top-level JUNK, then writing a 100-character name. It should assert that AVILibException is thrown and that the hdrl size field at byte 16 is still at least 4 + 8 + 56.